Decoding XML text mishandles two cases. A double-escaped entity such as "&amp;lt;" comes out as "<" when it should stay as the literal text "&lt;". Numeric character references above U+FFFF are cut down to a single wrong char. Both corrupt converted document text.

The named-entity decoder currently replaces "&amp;" with "&" first and then resolves &apos;, &quot;, &gt; and &lt;. Because of that order, "&amp;lt;" first becomes "&lt;" and then "<". The comment even describes this, but it is wrong: the source text was the literal "&lt;". I am moving the "&amp;" replacement to the end, so the ampersand it produces can no longer start a new entity, and I am rewriting the comment to match. A single-pass tokenizer would also work, but keeping the StringBuilder.Replace chain is the smaller change.

In the numeric-reference path, the decoded value `now` is inserted as `(char)now`, which truncates anything above 0xFFFF. When `now` is above 0xFFFF and at most 0x10FFFF, I am inserting `char.ConvertFromUtf32(now)` so the surrogate pair is written. Other values keep the old cast. ConvertFromUtf32 throws for values in the surrogate range, but that range is below 0xFFFF, so this condition never sends them there. The following comment says the search restarts just after AmpIdx. Now that two chars can be inserted, I still need to check that a restart one past AmpIdx cannot misread the low surrogate. Tests should cover "&amp;lt;" decoding to "&lt;", a reference such as &#x1F600; producing the correct surrogate pair, and BMP references behaving as before.